In DailyTaskPanel, Init() returns a bool held in a local named `ret`. The name says nothing about what true means, so readers have to trace the loop to learn that it reports whether any daily task is ready to claim. I want the result's meaning to be clear at a glance, with no change in behaviour.

Init() walks the daily task list. For each task that has reached its target and is not yet claimed, it sets the progress label to the full count, enables BTN_CLAIM and sets the local to true. At the end it updates the refresh button's interactable state and grayscale material, then returns the local. So the return value already means "at least one task can be claimed." Callers probably use it to drive a badge or reminder, but I still need to check that. The generic name `ret` hides this meaning. Renaming the local to `hasClaimable` is the smallest fix. It touches only the declaration, the one place it is assigned, and the return. Renaming Init itself would spread the change to every caller for little gain.

This is purely a naming change. The assignment conditions, the tracking call and the refresh-button logic all stay exactly as they are, so there are no new edge cases. A test should pin down the contract the name now states. Init returns true when at least one task is at its target and unclaimed. It returns false when every task is either still in progress or already claimed, including when all tasks are claimed.